When the WebView2 runtime is missing, the launcher should not start the service or show a broken window. It should tell the user plainly that a Microsoft UI component must be installed once, ask with a first-run dialog, and offer a retry. Without this, a first-time user on a machine without the runtime cannot tell what is wrong.

The launcher tests already cover the retry path: the "retry" button is clicked and the form goes back to showing "启动中心". What is missing is the case where the WebView2 runtime itself is absent. In that case the launcher probably fails deep inside WebView2 creation, after it has already spawned the service. I want the runtime check to happen first. If the runtime is missing, the "status" label reads "需要安装微软界面运行组件（首次使用一次）。", the retry button becomes visible, and exactly one message box titled "首次准备" asks the user first. No service process is started.

Tests can't uninstall the runtime, so the launcher's runtime probe needs a test hook. It treats the WEBVIEW2_MISSING environment variable set to "1" as if the runtime were not found. The probe and the hook still need to be added in the launcher. The test sets the variable and clears it in a finally block so other tests are not affected. It asserts the status text and that the recorded message box titles are exactly ["首次准备"]. It also asserts that client-data/service.pid does not exist after the form has quit, which pins down that the service is not launched before the user agrees.